The serialization test object has no field that nests containers several levels deep. Nothing exercises a map whose values are lists of records, where each record holds a map of maps and an array of maps, so a round trip through that shape goes untested. Comparing two instances also needs to work for such data: maps and arrays should count as equal when their contents match, not only when they are the same object. When a comparison fails, it should name the first field that differs and show both values, so a failing round-trip test is easy to diagnose.

The test object already has initializers for its record-typed fields. The nested tiny record, for example, gets a value written three levels deep. Its one-argument `Equals` forwards to a two-argument overload that hands back an error string, and the doc comment tells callers who care about a mismatch to call that overload directly. I am writing that overload now. I am also adding an initializer for `complexNestedTypeCheck`, a `Dictionary<string, List<TestNestedObject>>`. It has two keys, "nested 1" and "nested 2". Key k holds k + 1 nested objects. Each object carries a `nestedMap` of string to a map of string to int, and a `nestedArray` of maps of string to bool. The values come from k and n, so every entry is distinct and a swapped or dropped element will show.

The comparison has to be structural. Once the object is decoded, its dictionaries and lists are new instances, and the default `Equals` on those collection types probably compares references. A naive per-field check would then report a mismatch on every collection field. The printed form, one field per line, suggests comparing the printed output instead. I don't trust that: how a nested collection formats as text is not an equality rule I want to depend on. So the overload walks the schema's `Fields` in order, reads both sides through `Get(Pos)`, and compares each pair recursively.

The recursive helper needs care at a few points. Two nulls are equal, but one null against a value is not. I test `IDictionary` before `IList`. Dictionary contents are compared by count, then by looking up each key in the other map, so entry order does not matter. Lists are compared position by position, because array order is part of the data. Anything that is not a collection falls back to its own `Equals`. Nested records therefore rely on their generated `Equals`, which probably needs a look for `TestNestedObject`. If `obj` is not this type, the result is false with "Other is null". The error string uses the format `name[mine] = other.name[theirs]`. For collections that prints a type name rather than the contents, but it still names the field that differs.

Beyond this file, the schema has to declare `complexNestedTypeCheck`, and the constructor or setup path has to call the new initializer. I still need to check both. A test should pin down a few cases. An encoded-then-decoded instance compares equal. Changing one deep int, for example an "a" value, makes `Equals` false with an error naming `complexNestedTypeCheck`. Reordering an array also makes the comparison fail, while a map built with the same entries in a different insertion order still compares equal.